When the find-way mark's move button reaches a quest target in another room, the player sees "The target is in the room Bear Cave. Enter it?". Pressing OK today only closes the prompt and nothing happens. Pressing OK should ask the server to carry the player to that room.

In UIMessageTip, answering only hides the window and then calls onAnswer if one was given. The enter-room prompt raised from UIEffect.Move comes with no callback, so OK is a dead end. I would rather not thread a callback through the move path. Instead, when there is no onAnswer, the dispos type is EnterRoom and the button is OK, I call TransferManager.Transfer_Quest with UIEffect.OrgName. That is the room the prompt named. Prompts that carry a callback keep their current behaviour, and Cancel still just closes. I still need to check that OrgName is set whenever this prompt appears.

The quest test currently clicks Cancel after checking the prompt text. It should click Btn_OK instead. It should count the messages received before the click and then assert that the first MSGC2S_MISC_TRANSFER sent after that point has mapid 3003. Counting first pins down that the transfer comes from this click and not from an earlier send.